When a wall is spawned between a unit and its destination, the mover plans a Seeker route, but the test only checks that the unit creeps forward a little. We need to confirm that the unit really gets round the wall and reaches the target. Otherwise broken pathing around dynamically placed obstacles goes unnoticed.

Right now the test builds a wall with a BoxCollider and a Wall component, runs the world briefly and calls MoveTo toward (0, 10, -250). It asserts that traveling is 2 and that the last point of movePath.vectorPath is the target. After 1.5 seconds it only checks that the z coordinate has passed -288. That passes even if the unit drives straight into the wall and stalls. The likely cause is that the pathfinding graph is never rescanned after the wall appears, so the route may ignore it. I want MasterGame.PathScan() called right after the wall is built, before World.Run, so the Seeker sees the obstacle. PathScan may need to be added or exposed on MasterGame, which still needs a look.

The assertion should pin down arrival. I plan to run the world for 15 seconds and require the NPC to end within 4 units of the target. The failure message should include the actual position so a stuck unit is easy to diagnose. The longer run gives a detour time to finish. The tolerance allows for the usual stopping distance without letting a unit stuck at the wall pass.